An entity's inventory cannot be used. Every call on it throws "issue 6": reading or setting a slot, choosing the held slot, switching the flashlight. Anything that gives an entity items or selects what it holds fails. The inventory should keep its slots, the held index and the flashlight state, and return them on request.

Right now `Inventory` has a public `holdingItemIdx` and auto-properties for `holdingItemStack` and `IsFlashlightOn`. Its four methods only throw `NotImplementedException("issue 6")`. Since no slot storage exists, the held stack can be set apart from the slots and can disagree with them. I'll give it a fixed array of eight `InventoryField` slots. `GetItem`/`SetItem` index into that array, and `SetHoldingItemIdxNoHolsterTime` only stores the index. `holdingItemStack` becomes a getter that reads `slots[holdingItemIdx]`, so it always agrees with the slots. `IsFlashlightOn` gets a private setter, so `SetFlashlight` is the one way to change it.

There are edge cases. Indices outside 0–7 will throw from the array and are not clamped. Removing the public setter on `holdingItemStack` may break callers that assign to it, which still needs a look. Tests should check that a stored slot reads back, that the held stack follows the index, and that the flashlight toggles.